On the settings screen, the digit labels above the PID, WAIT, EVT and OUT block grids do not line up with the columns: reading left to right they do not run 0 to 9. Each block's column should sit under its own number so operators edit the block they think they are editing.

In the designer code, the single-digit header labels in each block group box sit at fixed 55-pixel steps. Their Location values do not match their digits: label26, label27 and label28 sit at 155, 210 and 265, while label34 sits at 595. So the numbers read out of order across the grid, probably reversed, even though the grid columns themselves are ordered by block. I plan to correct only the X positions, for example moving label26 to 595 and label34 to 155, and the same for label6 and its siblings. That keeps every label's Text, name and size unchanged. Changing the texts instead would mean touching more places, and they may be localised. The same fix probably applies to all four group boxes, and each one needs a look.

The test goes in the existing settings screen test, just before EndFlag. For each of grbPIDBlock, grbWAITBlock, grbEVTBlock and grbOUTBlock, it takes the Label controls whose Text is one character long. This skips the other captions in the group. It orders them by Left and requires the concatenation to equal "0123456789". This relies on no two digit labels sharing a Left value.